When the library folder is switched, connection types in that library that have no layer assigned stay without a layer. They should get the same ISO layer that a newly created connection type receives, so that drawings stay consistent with the ISO layering.

HyDrawGenData has a "Connection line types" region that reads ConnectionLineType through GetTable. Nothing in this class touches the Layer column of the ConnectionType table in a library. Per the doc comment I am writing, ConnectionLineData.InsertConnectionType gives new types an ISO layer, which I take to be ISO_LIN_PRE; I should confirm that value there so the two stay in step. Older rows created before that default existed probably have Layer empty or Null, so lines drawn with them land on no layer. I plan a routine that takes the library folder, opens a ConnectionLineData on it inside a Using block so the connection is released, and issues one parameterised UPDATE.

The WHERE clause has to cover both Null and empty string, since "Layer = ''" alone misses Null. Rows that already have a layer must be left untouched. OleDb parameters are positional, so the value and then the empty string must be added in that order. The caller that handles the library folder change still has to invoke this. A test should check that Null and empty layers become ISO_LIN_PRE and that existing layers stay as they are.